The Projekt class has accumulated leftover state in this part of its definition. There are private list fields for SPTE, geothermal energy and the heat fed from district heating, CHP (SPTE) and geothermal sources into the heating distribution system. These fields sit next to public properties of the same meaning and are probably no longer what those properties return. There are also several using directives that appear unused. Each piece of project data should have exactly one definition, so that readers and the compiler are not misled about where the values come from.

In this part of Projekt, each of several public properties has a private field declared right beside it: the SPTE and GeotermalnaEnergija binding lists, and the VnesenaToplota… lists for district heating, SPTE and geothermal energy. The properties have getters only. I expect those getters no longer read the fields, which would leave the fields as dead state that looks like a cache. Another partial file of Projekt also declares SPTE and GeotermalnaEnergija as auto-properties, along with a long list of other members. That gives two competing sources for the same names. This is the core of the problem, since partial classes cannot declare the same member twice.

My plan is to make these getter-only properties the single definition. I will drop the unused backing fields here, and the other partial loses its duplicate auto-properties. I will not turn these properties into settable ones, because that would bring back a second copy of data that should come from one place. Before deleting each field, I need to confirm that no getter or method in this file still assigns or reads it. The build will catch any reference, but I also need to check whether anything reaches these members by name through reflection or serialization. The other partial imports System.Reflection, so that still needs a look. I am also removing the using directives for Telnolio.InputClasses, DataObjects, HTModelObjects and DataSets.Extensions. A build failure would tell me if an extension method from DataSets.Extensions was silently in use.

To verify, the project must build without duplicate-member errors. A test should open a project and check that SPTE, GeotermalnaEnergija and the three VnesenaToplota… lists return the same contents as before for a project that has district heating, CHP and geothermal systems.